The bar-shape taper code in the charting renderer reads the point's position in its category through an accessor called `zhz()`. The name says nothing about what it returns, so anyone reading the cone and pyramid ratio logic has to go and look it up. The same accessor, and others with opaque names, appear across the bar, pie and data-label renderers. The accessor should have a name that says it returns the point's index, used the same way in every renderer. Taper results must not change.

In this file the bar-shape branches (the stacked, linear-gauge and plain cases, including ConeToMax) work out startRatio and endRatio. They get the stack totals by passing series.GetOwner() and point.zhz() to SumPositiveNegative or GetMaxPositiveAndMinNegative. From how it is used, zhz() is the point's index within its category. A zero YValue reuses previousRatio at both ends. None of the arithmetic is wrong. The issue is only that the accessor's name hides its meaning, so a reader checking the "maxPositive 80, cumulative 60, value 20" example in the comments cannot easily tell which category the totals come from.

I'm renaming the accessor to GetIndex() rather than wrapping it in a local variable or adding a comment at each call. The other renderers call the same accessor in the same way, for example BarChartRenderer.SumPositiveNegative(s.GetOwner(), pt.zhz(), ...). A local fix here would leave them inconsistent. The rename goes together with related renames on the same point and owner types: method_0 becomes GetSeries, method_10 becomes IsError, vmethod_11 becomes IsShadowed and method_12 becomes SetBounds. The series type also gets IsPieType, IsBubbleType and IsLineType. Each one has to change at its declaration and at every call site, or the build breaks. Overrides of any virtual member, which the vmethod_ prefix probably marks, need to be renamed too. Names I am not touching here, such as imethod_0, stay as they are. A comment in the data-label code still refers to "method_27" and should be updated to match its new name.

This is a pure rename, so behaviour should be identical. A test should render stacked, linear-gauge and ConeToMax bar shapes, including a category that contains a zero-valued point. It should check that startRatio and endRatio match the current values, for instance 0.25 and 0.5 in the documented maxPositive case. A clean compile across the solution confirms that every caller has been updated.